When a second device of the same account opens the data choice (scene 11), the progress cards are wired the wrong way round. The first card should be the cloud progress and the second the local one, so that the cloud coins show and choosing the cloud really adopts them.

Today SyncData takes the UserProgressInfo cards in the order they come from the roots. It gives cards[0] to controller.local and cards[1] to controller.cloud, and marks cards[1] as ProgressType.CLOUD. The scene's layout probably puts the cloud card first. If so, the card that reads first shows local progress under the cloud slot, and a click on it would keep the device's own data. I want the order flipped: cards[0] becomes cloud and is typed CLOUD, and cards[1] becomes local. I considered sorting the cards by name or position. That adds a guess about the scene that the swap does not need. The loop that adds a RemoteImage to each avatar stays as it is.

The wiring assumes exactly two cards. I still need to check the scene's order to confirm the cloud card really comes first. Tests should pin this down from the other device. The first lbCoin should read 500 from the cloud. Clicking clickChoiceProgress should go to scene 1 with PlayerCoins at 500 and IS_NEED_CHOICE_SYNC cleared. Afterwards the server should hold that device's id.